The TowarDictionary method in the RedCart shop code fills tax_value with the product's producer ID rather than its VAT rate. As a result, the map built from a synchronizer Towar carries a wrong tax value. tax_value should come from the product's VAT rate.

TowarDictionary takes a SynchronizatorECommerce2Ksiegowy.Towar and builds a two-entry dictionary. Today both products_id and tax_value are set from produkt.ProducentID, and the summary comment says as much. products_id using ProducentID looks intended. tax_value copying the same field is almost certainly a copy-paste slip. The Towar type has a StawkaVAT property, and that is the natural source for a tax value. The removed test even asserted { 7, 7 }, which locked the bug in place.

The fix sets tax_value from produkt.StawkaVAT, leaves products_id alone, and corrects the doc comment. I won't change the format of StawkaVAT here. Whether RedCart expects a rate like "23" or a multiplier like "1.23" probably needs checking where the dictionary is consumed. A test should build a Towar with different ProducentID and StawkaVAT values and assert that each key gets its own field.